In the lobby scene manager, two areas are hard to read because their local variables carry numbered placeholder names. These are the account-suspended popup branches and the method that builds the anthology carousel. The carousel code in particular uses list3, list4, list5, num, num2 and gameObject4. The comments then have to explain what each list holds and what each number means. I want these locals to have names that say what they are, with the comments updated to match, so the ordering logic can be followed and maintained. Runtime behaviour must not change at all.

When an account is suspended, the lobby picks one of three popups. If PlaySeconds is above zero, it uses the "accountsuspended4" text with XXX and YYY replaced. If QueueCount is exactly 1, it uses "accountsuspended5". Otherwise it uses "accountsuspended3". Each branch builds its message in a local named localizedString4, 5 or 6. The numbers only echo the key suffixes and are easy to mismatch, since branch 6 actually loads key 3. Each local lives inside its own if/else block, so all three can share one name. I'll call it suspendedText. There is no shadowing conflict because the scopes don't overlap.

The carousel method is the bigger problem. It orders tempLargeItemMatrix by value, drops negative values, and then splits the keys by position. Keys at even indices go into list3 and keys at odd indices go into list4. It reverses list4 and concatenates list4 then list3 into list5. For sorted keys a,b,c,d,e that gives d,b,a,c,e, so the lowest value lands in the middle and the others alternate outward. The start index is num, set to list5.Count / 3. The comment has to spell all of this out because the names carry no meaning. I'll rename the lists to evenPositionKeys, oddPositionKeys and carouselOrder, and rename num to startPosition. These names describe what each variable holds, so the worked example in the comment reads naturally.

The same num is reassigned later, inside the live-event loop. When a seasonal event card is added, it is set to tempNumberOfLargeItems - 1, so that rename must reach that assignment too. Otherwise the code won't compile, or worse, it would refer to a stale name if one were left in scope. num2 is a constant 1 passed as the middle argument to scrollView1Controller.UpdateContentAssetsDownloadSuccess. I'll name it minIndexToSnap, which is probably what that parameter means. I still need to check the controller's signature to make sure the name doesn't mislead. gameObject4 becomes largeItem, since it is the instantiated largeItemPrefab that gets added to largeItems2.

I considered a larger cleanup, such as pulling the interleaving into a helper or collapsing the three popup branches into one call with a chosen key. I'm deliberately not doing that here. This work is meant to be a pure rename with no change in behaviour. Restructuring would make it harder to confirm that nothing moved. The loop bounds stay exactly as they are, with both loops starting at 1 and running below carouselOrder.Count. The closure capturing tempAssetAnthologyPreview, the focusedPreview assignment when k equals the start position, and the error message text also stay untouched. Any behavioural questions about those belong in a separate change.

The comments need the same care as the code. The worked example, the note about focusedPreview, the note that anthologyIndexOrder repeats the order from position 1, and the note about the carousel arguments all mention list3, list4, list5 or num by name. Each must switch to the new names, or the comments will point at identifiers that no longer exist. The live-event comment about overriding the start position doesn't name num, so it can stay.

Since nothing should change, a test should lock in the existing outputs rather than anything new. For a matrix whose sorted keys are a,b,c,d,e, the resulting order should be d,b,a,c,e and the start position passed to the scroll controller should be 1. With an active seasonal event, it should instead be the last index, with a middle argument of 1. For the popups, each of the three conditions should still select its own key and substitute the masked email, and the first branch should also substitute the play hours.